The rich text editor's Find workflow and its snippet insertion have no automated coverage, so regressions there go unnoticed. The Find button should be disabled while the editor is empty and enabled once it has text. Find Next should stay disabled until a search has run. Reopening Find should pre-fill the last search term and direction. A handler on the editor's CurrentState event that sets a snippet for a key should have that snippet inserted at the caret, with the key press suppressed. Tests should lock in each of these behaviours.

The test class already hosts a TextEditor.RichTextEditor through Host and checks editor state directly, for example SelectionFont.Size after formatting. Its Invoke helper reaches non-public members by reflection. I want two more tests in the same style. The Find dialog is probably shown modally, so FindToolStripButton.PerformClick blocks until the dialog closes. To drive it, I start a WinForms Timer before the click. The timer polls Application.OpenForms for a TextFinder.FindDialog, records the dialog's initial txtSearchText text and rdoSearchUp state, enters "two", chooses up, and clicks btnFind. The tick handler stops the timer as soon as it finds the dialog, so it cannot fire again. I restart the timer before the second click.

On the first open I expect an empty term with up unchecked. On the second I expect "two" with up checked, which shows the dialog remembers its last settings. I also check that Find Next becomes enabled after the first search and not before. I place the caret at offset 15, the end of "one two one two", so an upward search has text to cover. The dialog's controls need to be reachable from the test assembly. I still need to confirm they are Friend or otherwise visible. The Timer must resolve to the Windows Forms timer and not a threading one, and OfType needs LINQ. I'll check the imports.

For the snippet test, the handler sets e.Snippet to "XYZ" when e.KeyArgs.KeyCode is F2. OnKeyDown is protected on Control, so I call it on ed.Editor by reflection rather than faking keyboard input, which would be fragile in a hosted test. With "ab" and the caret at 1, the text should become "aXYZb". I also assert SuppressKeyPress, so F2 has no other effect after the insertion.